Two problems affect HUD renderables. Changing the Bucket of a renderable that is already active leaves it registered with the old bucket, so each caller has to move the registration by hand. Drawing a renderable that has animations before Update has picked one throws. The same can happen after the renderable is pooled and reused. Bucket changes should just work, and an early draw should show nothing instead of crashing.

Today the Bucket setter only swaps _bucket. An active renderable stays in the old bucket's HUD list and never enters the new one. The fade component works around this itself by checking IsActive and calling RemoveHUDRenderable and AddHUDRenderable before setting Bucket. I want the setter to own that move. When _isActive is true, it removes the renderable from the current bucket, assigns the new one, then adds it to the new bucket. The fade component then reduces to a plain assignment. Setting the same bucket while active does a remove followed by an add. That probably leaves it registered once, but the bucket's add and remove still need a look to confirm it does not end up listed twice.

In Draw, when _animations is non-empty and _currentAnimation is still null, the dictionary lookup throws. I skip the draw in that case rather than fall back to _rect, because _rect is not a meaningful frame for an animated sprite. Recycling clears Animations but leaves _currentAnimation set, so I also reset it to null there. Otherwise a reused instance could look up a stale key. Tests should pin that an active renderable moves between buckets on reassignment, and that a fresh or recycled animated renderable draws without throwing before its first Update.